Each time a supplier is added or edited from the supplier management screen, the modal dialog that was opened is never released once it closes. Its window handles and resources pile up over a long session. Each dialog should be cleaned up once the user closes it.

Right now the supplier screen builds a new frmSuppliersAdd or frmSuppliersEdit on each add, edit or child-add action and calls ShowDialog. It reads the DialogResult and refreshes the supplier tree or grid on OK, but it never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector finalizes it.

I'll call Dispose right after ShowDialog returns, in all three places. The result is already held in dialogResult and nothing after that reads the form, so the refresh logic stays the same. A using block would also work, but it would mean re-nesting the existing branches. An explicit call fits the current style better. One gap stays: if ShowDialog throws, the form is not disposed, which I accept here. A test should confirm the form is disposed after the dialog closes and the refresh still happens on OK.